When the add-in shuts down, it unhooks its document open, closing and closed handlers, but the document-changed handler stays attached. Shutdown should detach every Revit event the add-in subscribes to, so that no callback into the unloading add-in remains.

The shutdown path removes the DocumentOpened, DocumentClosing and DocumentClosed handlers from application.ControlledApplication. It then removes the Idling and ViewActivated handlers from application. OnDocumentChangedRevilink is not removed from DocumentChanged. The startup code probably subscribes it, and I need to check that it does and uses the same static or instance method. If it does, the handler is still registered after the add-in shuts down, and Revit can call into it while the add-in's state is being torn down.

The fix is to remove OnDocumentChangedRevilink from DocumentChanged next to the other ControlledApplication unsubscriptions, building the delegate the same way they do. The -= works because delegates created from the same method on the same target compare equal. If startup never subscribed, the unsubscribe does nothing, so it is harmless either way. A test should check that after shutdown, changing a document no longer runs OnDocumentChangedRevilink.